The video chat room list breaks when a user name or room name contains quotes, angle brackets, ampersands or other special characters: the link markup, the inline click handler and the chat frame query string come out malformed. Also, the room password lookup hands the stored password back to the browser, when the page only needs to know whether the entered password matches.

The list builder concatenates `UserName` and `dr["RoomName"]` straight into HTML. For locked rooms, `UserName` sits inside a JavaScript string literal within a single-quoted `onclick` attribute. For open rooms, it sits in the `href` query string. So each spot needs its own encoding. For the handler, I first escape `UserName` for JavaScript and then HTML-encode the result, because the attribute is decoded before the script runs. In the `href` I URL-encode it. Room names become element text, so HTML encoding is enough, and the "(锁)" suffix stays as it is. `dr["ID"]` and `dr["VideoHallID"]` stay unencoded; they are probably numeric, but that is worth checking.

The password handler currently writes `Model.Password` to the response. I'll have it compare that against `Request["Password"]` and write only the boolean result. The client script that calls this and compares the text itself still needs a look, since it will now receive "True" or "False". The top page gets matching HTML encoding. Tests should cover names with quotes, `<` and `&`, and both outcomes of the password check.